The GarteVia test fixture's Dispose can hang under Mono because the UI thread's message loop never ends. That blocks the test run from finishing. Teardown has to stop the form's timer and end the UI thread reliably on Mono as well as on .NET.

Right now the fixture starts a dedicated STA thread that creates Form1, signals ready, and calls Application.Run(). Dispose marshals a delegate onto that thread through form.Invoke, which disables timer1 and calls Application.ExitThread, then joins the thread. Under Mono, the quit message from ExitThread is sent to whichever thread first opened the X11 display. That need not be our UI thread, so Run probably never returns and ui.Join() waits forever.

Instead of relying on ExitThread, I'll give the thread its own loop. It calls Application.DoEvents with a short sleep until a volatile closing flag is set, then disables timer1 on the UI thread. Dispose only sets the flag, joins, and stops the device. The flag has to be volatile so the UI thread sees the write. A test should confirm that Dispose returns, and that the timer stops before device.Stop runs.